Several WinForms controls and handlers in the 3-year list plugin still carry designer-default names such as checkedListBox1, button1, checkBox1_CheckedChanged, FormMatrix_Load and pictureBox3_Click. These names say nothing about what the controls are for. In the ucCombo階層化 control, the checklist of 階層化 levels (積極的支援, 動機づけ支援 and so on) sits beside one already named ckList保健指導, so the code is confusing to read. Please give these controls and handlers meaningful names that match the project's Japanese naming style. Behaviour must not change, and the existing tests must keep passing.

In ucCombo階層化, InitializeComponent creates two CheckedListBoxes. One is ckList保健指導. The other is still checkedListBox1, and it holds the 階層化 choices. Its ItemCheck event goes to an empty checkedListBox1_ItemCheck. The constructor fills it with the four levels, and the filter builder loops over its CheckedItems to build the "[階層化_ステップ４] = n" clauses. I'll rename it to ckList階層化 to match its sibling, and rename the handler to ckList階層化_ItemCheck.

The rename covers the field declaration, the Name property, the Controls.Add call, the event wiring, and every use in the code-behind. The Name string matters beyond appearance. The test helper check() finds the list with fr.Controls[control].Controls["checkedListBox1"], so it depends on that exact text. Its key has to become "ckList階層化" at the same time, or the lookup probably comes back null and the cast or item access fails.

I'm doing the other generic names in FormMain in the same pass. button1 becomes bt変更, button1_Click_1 becomes bt変更_Click, checkBox1_CheckedChanged becomes ckShow経年表_CheckedChanged, and FormMatrix_Load becomes FormMain_Load. In mm50app, pictureBox3_Click becomes pictソフトについて_Click. The test 絞り込み_条件だけを変える calls the click handler by its method name as a string, so those calls must change to "bt変更_Click". I'll also search for any other reflection or string lookups that still use the old names.

I'm renaming by hand rather than reopening the designer, so the hand edits must stay consistent. Sizes, positions, TabIndex values and visibility remain as they are. The existing tests are what should confirm the change. The filter test must still produce "([階層化_ステップ４] = 1) and (1=1)" for 2023 and "1=1" for 2019. It must also still switch the 絞込み label between "あり" and "なし".